The duplicate check for emails skips files whose extension differs only in case. A mail saved as "Report.MSG" or "note.EML" never goes through the duplicate check, so it can be uploaded again unnoticed. Extensions should be recognised regardless of case, so every mail file is checked.

Right now the code sorts the incoming paths into msgFiles and emlFiles. It compares System.IO.Path.GetExtension against Constants.MSG_FILE_EXTENSION and Constants.EML_FILE_EXTENSION with a plain Equals, and that comparison is ordinal and case-sensitive. An upper-case or mixed-case extension lands in neither list. Its message id is never read, so it never reaches idsToLookFor and can never be flagged as a duplicate. The fix is to pass StringComparison.OrdinalIgnoreCase to both Equals calls. That keeps the exact-match semantics and only drops the case. I prefer this over lower-casing the extension first, because it allocates nothing and reads plainly. I'll also update the comment above the filtering so it no longer describes the old limitation.

The upload path that picks email files from dropped files does the same case-sensitive match on its own extension strings. It should get the same treatment so both places agree. A test should feed ".MSG" and ".Eml" paths and assert that they are checked for duplicates like their lower-case counterparts.